The shot-execution code uses names that mislead. A variable called "airtime" holds what looks like an apex height. A variable called "apex" is passed into a time-based ballistic solve. The perfect-spike flag has an unclear name. A variable holding a side sign is named as if it were a team. The team check compares a cast integer instead of the team enum. Anyone tuning serve, set, bump, spike or block trajectories can misread these values. The names should say what the values mean, and gameplay must stay exactly the same.

This is a readability pass over the serve, bump, set, spike and block routines. Nothing about ball flight or scoring should change. Every constant, every condition and every call order stays as it is. Only identifiers change, plus a couple of trivially equivalent expressions.

The worst names sit around the two ballistic solvers. In the bump and set paths, `targetAirtime` is given 4.85, 5.15, 3.95, 4.95, 5.1 or 5.2. It is then passed as the third argument to `MathUtil.SolveBallisticByApex`. That solver takes an apex, and those numbers read like heights in metres above the target points, not seconds. So I'll call it `apexY`. In the serve and spike paths, `targetApexY` is the fourth argument to `SolveBallisticByTime`, after an explicit `flightTime`. Its values are 2.62 plus a small margin, or 2.98 for the roll shot, which is probably net height plus clearance rather than the peak of the arc. I'll rename it `netClearanceY`. Before I commit to that name I still need to check the parameter name and doc on `SolveBallisticByTime`, so the local doesn't contradict the solver.

In `ExecuteSpike`, `isBetterPocket` decides `HitKind.PerfectSpike`, the "PERFECT SPIKE!"/"CURVE THUNDER!" callouts, the -28 curve magnitude, the 21.0 reach and the 1.5 glow. `isPerfectSpike` says that directly. I keep its expression as it is: `jumpedAtPeak && (attackQuality >= 0.72f && ball.Position.Y >= 2.45f)`. The comment already says the 2.32 check is implied, and I'm not simplifying logic here. In the roof-block branch, `oppTeam` is an int of ±1 built from `p.SideSign`, which is a side sign, not a team. It becomes `oppSideSign`. The landing Z and the magnus X keep the same sign.

In `ExecuteSet`, the local `setHitKind` is assigned `HitKind.Set` once and never reassigned. I'll pass `HitKind.Set` straight to the `ShotResult`. The partner-command checks use `(int)p.Team == 0`. I'll write `p.Team == Team.Home` instead, matching the `Team.Home` comparisons elsewhere in the simulation and the renderer. This is only equivalent if `Team.Home` has underlying value 0. Slot handling treats slots 0 and 1 as home and the old code cast to 0, so that's probably true, but I want to confirm the enum declaration rather than assume.

I considered removing the null-forgiving `callout = null!` and the `currentTouchesOnSide < 2 ? callout : null` guard, but that changes nullability flow. It's outside a pure rename, so it stays. The third-touch branch still leaves `callout` at its initial `null!` and still returns null for it. The same rename effort runs across the match logic, AI controller, wind helper and net cloth. They need no coordination with this file, because every renamed symbol here is a local.

Existing tests should pass unchanged, and that is the main check. If coverage is thin, a few characterisation tests would pin down the behaviour. A spike with the ball at or above 2.45 m and quality at least 0.72 must return `HitKind.PerfectSpike`, and a ball between 2.32 and 2.45 m must return a plain `Spike`. A roof block must land on the attacker's half, with the Z sign opposite to `p.SideSign`. A home-team set must honour an active QuickSet command and an away-team set must ignore it. Set and bump launch velocities for fixed inputs should match the pre-rename values exactly.